In the per-frame method that builds the rig and recolours the target renderer, the local holding the position of the target in the model's baseRendererInfos is named `info`. That name reads like a RendererInfo struct, not an integer index. Expressions such as `infos[info]` and `info >= 0` are easy to misread next to the `infos` array. I'd like the variable renamed so its role as an index is obvious, with no change in behaviour.

The method looks up `target` in `model.baseRendererInfos` and stores the matching position in an int called `info`, with -1 meaning "not listed". It then uses that value in three places. First, to pick the `defaultMaterial` passed to `SurvivorModel.FindSkinShader`. Second, to decide whether to recolour through `infos[...].defaultMaterial` plus `model.materialsDirty`. Third, in the `else if` branch that writes `target.sharedMaterial` directly when the value is negative. Having `info` and `infos` side by side, where one is a count-like index and the other an array of structs, invites mistakes such as treating `info` as an element. I'm renaming it to `rendererIndex`, because it is an index into the renderer infos array.

This is a pure rename, so the -1 sentinel, the `>= 0` and `< 0` checks, the early `break` in the search loop, and the null handling when `model` is absent all stay exactly as they are. The variable is local to this method, so no other code needs to change, though I'll check that nothing else in the method still says `info`. No new test is really needed. Existing behaviour to keep working is the listed-renderer path marking materials dirty, and the unlisted-renderer path assigning `sharedMaterial`.